The OPML tests are unreliable. The one-click subscribe test asks the local test server for the list at /list.opml. The server writes the list body but still marks the response as not found, so the list probably never reaches the viewer. The import test also calls view and select-all before anything is set up to answer message boxes. A prompt there can block an unattended run. Both tests should run start to finish without hanging, and the one-click path should get a real list back. OPML import coverage should sit in the OPML tests only.

The Serve handler picks a feed name from RawUrl: "One" for /one.xml, "Two" for /two.xml?a=1&b=2, otherwise Nothing. When the name is Nothing it sets StatusCode to 404. It then writes the OPML body whenever RawUrl is /list.opml. So the list is sent with a 404 status, and a client that checks the status probably throws before it reads the document. That would explain the one-click test failing or stopping at an error dialog. The fix is to leave 404 for unknown paths but exempt /list.opml. I want the exemption in the existing condition rather than adding "list" as a name, because the name feeds into the RSS body. The doc comment on Serve should mention the list too.

The import test raises btnView_Click, checks for three child nodes and raises cmSelectAll_Click, all outside Answering. Only btnAddFeeds_Click runs inside it. Any message box from loading or viewing the file would block the test thread with nothing to dismiss it. I'll move the view, the node-count assert and select-all into the same Answering block, ahead of btnAddFeeds_Click. That way every step that might prompt is covered. The assert stays in the same order, so a load failure still shows up as a wrong count and not as a hang.

OneClickSubscribe(file) can also raise a prompt, such as a confirmation or an error report, depending on what it does with the downloaded list. I'll wrap that call in Answering(Nothing, ...) too. I should check what answer Nothing gives, since the test then expects an OPMLViewer in the dock panel. If a prompt gates opening the viewer, the default answer has to let it through.

The dialog test class has its own OPML import test with a hand-rolled timer that clicks "No" and collects message box titles. With the import covered here, I'll drop that test and its now-unused Linq import, and reword the class summary. The tests should pin down three things. The one-click path gives exactly one root node, "One (<url>one.xml)". The import view shows three children before the feeds are added. Neither test hangs on a message box.